In the ExportLogic code, several local names are unclear or misspelled: the parsed draft count is held in a variable called `tmp`. The names should say what they hold, so the export code is easier to read and maintain. Behaviour must stay exactly the same.

This method reads rows with a SqlDataReader. For each row it tries to parse the `PatientId` text as a Guid and the `TotalDraftNo` text as an int. If both parse, it adds a Tuple<Guid, int> to `result`, and rows that fail either parse are skipped. The parsed count goes into a local called `tmp`, which says nothing about what it is. Since the value is the total draft number, I am renaming it `draftCount` at its declaration, at the `out` argument in `int.TryParse`, and where the tuple is built.

This is a rename only. The short-circuit order of the two TryParse calls and the skipping of rows that fail to parse stay as they are. The variable is local, so nothing outside this method can refer to it. The same cleanup covers the reflection mapper's `ta` dictionary and the misspelled `RunInSatThreads` entry point, which becomes `RunInStaThread` together with its Thread constructor. Existing tests should pass unchanged. A test that gives one valid row and one unparseable row should still return a single tuple.